The registry check in the DepAudit audit code holds its configured pass and fail message text in local variables named FAIL_XML_NODE and PASS_XML_NODE. Those names look like constants or XML node identifiers. They are neither: each holds message text read from configuration through REG_ENTRY_FAIL_XML_NODE or REG_ENTRY_MSG_XML_NODE. Anyone reading or maintaining the check is easily misled about what is a constant and what is a looked-up string. The locals should have names that say what they hold. The check's behaviour, return values and summary output must stay exactly as they are.

The method opens a registry key and compares its value to REG_ENTRY_VALUE. If the key is null, it logs an error, adds a failure line to systemInfoBuilder and returns false. On a match, it looks up the inner text of REG_ENTRY_MSG_XML_NODE, adds it with "[PASSED]" and returns true. If the value is "*Not Found*" or null, the line is the failure text plus FAIL_SUMMARY_MSG. For any other value, the actual keyValue goes on a second line before FAIL_SUMMARY_MSG. An exception is logged and reported with the exception text and "[ERROR]". Every non-passing path other than the null key, which returns false at once, then reaches the final return false.

In each of these branches, the looked-up text is stored in a local named in SCREAMING_CASE with an _XML_NODE suffix. That is misleading in two ways. The casing matches real constants in the same method, such as REG_ENTRY_FAIL_XML_NODE and FAIL_SUMMARY_MSG. The suffix suggests the variable holds a node name, when it actually holds the text read from that node. FAIL_XML_NODE and REG_ENTRY_FAIL_XML_NODE sitting on the same line invites confusion.

I'll rename the locals to failMessage and passMessage, in camelCase, matching how locals are named elsewhere. Nothing else changes: the format strings, the order of arguments, the return values and the lookup calls stay the same. One alternative the code suggests is hoisting the repeated fail lookup into a single variable above the branches. I'm not doing that. It would change when GetXmlInnerText runs, and it would move the lookup outside the exception path's own call. That is a behavioural change, not a naming one. This pass stays a pure rename. The same cleanup is going on in other files, such as the formatArgs and idleWaitMs renames, and none of those alter logic either.

Each branch declares its own local in its own block scope, so reusing the name failMessage in several blocks compiles just as the old repeated FAIL_XML_NODE did. The catch block is a separate scope too. I need to make sure every use inside each block is updated, including the format arguments on the mismatch and error lines, so that no reference to a removed name is left behind. Nothing outside the method should refer to these locals, but a quick search for FAIL_XML_NODE and PASS_XML_NODE across the project is worth doing.

A test should pin down the summary strings for each outcome:
- a passing value gives the configured message followed by " [PASSED]";
- a missing key or value gives the message, a space and FAIL_SUMMARY_MSG;
- a mismatch gives the message, a newline, the value and FAIL_SUMMARY_MSG;
- an exception gives the message, a colon and newline, the exception text and " [ERROR]".

It should also check that the return values are still true only on a match.